The battle outro screen is cluttered with redundant explicit casts and wrappers: numeric casts to double in comparisons, UnityEngine.Object and Component casts, casts of null, and lambdas or method groups wrapped in explicit Action and Func<bool> conversions. This makes a screen with timing-sensitive logic (back-navigation lock, animation skipping, reward fly-offs, delayed dismissal) hard to read and review. I want it written as plain, idiomatic C# with exactly the same behaviour. The battle intro screen has the same noise and should get the same treatment.

The outro screen currently works, but almost every line that touches Unity objects or callbacks carries a cast the compiler does not need. navigate_backwards returns false while m_animation_state exists and its normalizedTime, cast to double, is below 1.0. on_skip_animation_click compares time and m_anim_skip_time after casting both to double. on_show_start casts each label to Component before NGUITools.SetActive, and compares m_clip to null through UnityEngine.Object casts. Callbacks are built as (Action)(() => ...) and the music conditions as new Func<bool>(this.can_play_music). The goal is to remove this noise without changing what anything does.

The main risk is that a cast which looks redundant is actually choosing an overload or an operator. For the null checks on m_clip and on rewardSlot.m_animation, the static types probably derive from UnityEngine.Object, so a plain != null still uses Unity's overloaded equality and still treats destroyed objects as null. I should confirm those field types and not assume it. For NGUITools.SetActive, I need to check which overloads exist. Passing the labels without the cast has to resolve to the same method the Component cast chose, and not to a different or ambiguous one. The same applies to find_battle with a bare null: if another overload accepts a reference type in that first position, the call becomes ambiguous. That needs a look before I drop the string cast.

The numeric comparisons are simpler. normalizedTime < 1.0 already promotes the float to double, so dropping the explicit cast leaves the comparison unchanged. In the skip check both sides are float, so comparing them as floats gives the same result as widening both to double, because the widening is exact. The boundaries stay where they are: back navigation is still refused strictly below 1, and skipping still does nothing once time is greater than or equal to the skip time. When m_clip is missing, m_animation_state stays null, so both skip and the back-navigation block remain disabled, as the existing comment says.

For the delegates, the parameters of PopupChestSlotsFull.show and GameHelper.wait_to_call are probably typed as Action, and Condition as Func<bool>. If so, a bare lambda, a bare null and a method group convert implicitly to the same delegates. Passing `this` where a MonoBehaviour is expected needs no cast, since the screen derives from one. The lambda captures of find_new_match and m_fade_duration do not change. I could instead leave the explicit delegate constructors for clarity, but they add nothing the parameter types do not already say.

The intro screen's Awake uses the same Func<bool> wrapping for m_play_music_battle.Condition, so I will tidy it to match. Its arena lookup casts Arenas to IEnumerable<Arena> and spells out FirstOrDefault's type argument and lambda type. Plain extension-method syntax with inference should select the same LINQ overload, as long as Arenas is an array or another IEnumerable<Arena> and no closer FirstOrDefault shadows it. That is worth a quick check.

Because behaviour must stay the same, a test should pin it down. Back navigation is refused until normalizedTime reaches 1. A skip before m_anim_skip_time jumps to it, and a skip at or after it does nothing. Draw, win and lose each activate the correct labels with the correct text. A null clip leaves the animation state unset. Dismissal is still scheduled through wait_to_call with the computed delay. The music conditions still call through to can_play_music and can_play_battle_music. First of all, the project must compile with no new ambiguity errors.